The spin-bonus pick game reads its prize list from the slots database as v_SpinBonus[1] everywhere. The bare 1 does not say that it means the coin-prize row. A reader has to guess what the index stands for. If the row layout ever shifts, each use has to be found and fixed by hand, and it is easy to miss one, for example the last-tile check in the button script. Please make every place that reads the coin prize list name that row by its type, in both the pick-game view and its tile buttons. Game behaviour must not change.

Today the pick-game view indexes m_slotsDB.v_SpinBonus with the literal 1 in several places. When a tile is clicked, it shows v_SpinBonus[1][m_OpenTime] on that tile. The creation coroutine uses v_SpinBonus[1].Count, halved, to lay out tiles in two batches one second apart. UpdateScore adds v_SpinBonus[1][m_OpenTime - 1] to m_GetGoldNum. The reveal loop fills the unpicked tiles with the remaining values in order. The tile button script also compares its m_Index against v_SpinBonus[1].Count - 1 to decide which tile sends "StartWork" to the parent. All of these mean the same row, the coin prize values, but nothing in the code says so.

The fix is to replace the magic number with the enum member that names this row, EM_SpinBonusType.SpinBonus_Coin, cast to int because v_SpinBonus is indexed by integer. I expect that member's value to be 1. That needs a look at the enum before I rely on it, since the whole change depends on the cast producing exactly the index used today. I could have added a local helper or a cached property that returns the coin list. That would make the long loop header shorter. It would also add a new name and a new place where the list could be read stale. The enum already exists for this purpose, so naming the row through it at each call site keeps the change mechanical and easy to review.

Nothing about indexing semantics changes. The click path still reads at m_OpenTime before the increment, and UpdateScore still reads at m_OpenTime - 1 after it. The halves still split at Count / 2, so with an odd count the first batch stays the smaller one. The last-tile check in the button still uses Count - 1. The expressions differ only in how the row index is spelled.

Both files have to change together. If the button script kept the bare 1 while the view used the enum, a later change to the enum value would make the two disagree about the tile count. The tile that sends "StartWork" might then never match, and clicks would stay disabled. Other scripts that read v_SpinBonus probably use the same literal and are worth searching for, but I will limit this change to the pick game and its tiles.

A test should pin down that (int)EM_SpinBonusType.SpinBonus_Coin equals the index the data loader fills with coin prizes. It should also check that a full round behaves as before: the same number of tiles is created, the values shown per pick follow the list order, and the accumulated win equals the sum of the first m_CanOpenTime entries.